The comments in the Android network-type check say a missing connection or context is reported as INTERNET and non-Wifi networks as CELLULAR. The code actually returns UNKNOWN and WAN. The comments should describe the real behaviour so readers and callers are not misled.

The property returns WIFI when the active network is Wifi and WAN for every other type. If anything throws, it returns UNKNOWN. That includes the case where ActiveNetworkInfo is null because there is no connection. It also returns UNKNOWN when Application.Context is null. The comments still name INTERNET and CELLULAR, probably left over from older enum values that no longer match these return statements. Someone reading the comment would expect a fallback or a mobile value the code never produces.

The code is already what callers depend on, so I am changing only the wording, not the returns. The catch comment should say UNKNOWN and WAN, and the no-context comment should say UNKNOWN. Other uses of NetworkConnectionType across the project still need a look for the same stale names. There is no behaviour change here, so there is nothing new for a test to cover.